The pin pad configuration code no longer compiles against the current shared types. The contactless mode settings for Visa, Discover (DPAS) and Amex refer to enum member names that the optional-flags request types no longer offer. The bare calls to the hex and TLV helpers (hex-to-ASCII, int-to-hex, to-hex, TLV building) do not resolve to the shared helpers. The file needs to build again with exactly the same behaviour: the same contactless mode per card brand for each combination of contactless flags, and the same INI file read and write commands sent to the device.

Two things block the build in this configuration class. The first is the contactless mode block that fills the optional-flags request. When EMV contactless is on, Visa gets an EMV-only value if ContactlessMsd is set and a "both" value otherwise, and Discover gets the matching EMVOnly or BOTH. When EMV contactless is off, Visa, Amex and Discover get an MSD-only value if ContactlessMsd is set and Off otherwise. These branches use names like VisaCtlsMode.EmvOnly, VisaCtlsMode.Both, VisaCtlsMode.MsdOnly, DPASCtlsMode.EMVOnly, DPASCtlsMode.BOTH, DPASCtlsMode.MSDOnly, DPASCtlsMode.OFF and AmexCtlsMode.MsdOnly. The enums on OptionalFlagsRequest now name their members by the technology instead: MSD, EMV and MSDEMV, Off, and for Visa qVSDC and MSDqVSDC. The Mastercard line already uses MasterCardMChipCtlsMode.MSDEMV and Amex already uses AmexCtlsMode.EMV, so the rest of the file has already moved to that scheme.

The fix for the enums is to map each old name to the new member that means the same thing, not to pick new behaviour. For Visa, EMV-only contactless is qVSDC, "both" is MSD plus qVSDC (MSDqVSDC), and MSD-only is MSD. For Discover, EMVOnly becomes EMV, BOTH becomes MSDEMV, MSDOnly becomes MSD, and OFF becomes Off. Amex MsdOnly becomes MSD. VisaCtlsMode.Off and AmexCtlsMode.Off keep their names. The ternaries and the conditions on EmvContactlessEnabled and ContactlessMsd stay exactly as they are. The Discover comment "Contactless ON (MSD or EMV)" still fits. I need to check the numeric values behind the new members to be sure the flag bytes the pad receives do not shift. If the enum values were renumbered, this could be a silent behaviour change rather than just a rename.

The second problem is the helper calls. Every call to Extensions.ConvertHexToAscii, Extensions.IntToHex, Extensions.ToHex and Extensions.GetTLV relies on the bare name Extensions resolving to the static class in TriPos.Shared.Extensions. Inside the TriPos.PinPads.Configuration namespace, something else named Extensions probably now resolves first, either a namespace or a type in one of the enclosing or imported namespaces. That makes the bare name ambiguous or wrong.

I could rename whatever clashes, or add a using alias at the top of the file. Renaming reaches into other code I have not checked, and an alias is one more thing to keep in sync. Fully qualifying each call as global::TriPos.Shared.Extensions.Extensions is explicit and cannot be taken over by a later namespace addition. Other files in the solution already use the global:: prefix for TriPos.Shared types inside namespaces, so this follows existing style. It is longer, but there are only about nine call sites.

The edge cases are in the INI read and write paths, which depend on exact hex widths. IntToHex with width 4 for the total size, read position and chunk length, and width 2 for the command length field, must produce the same strings as before. The header-length choice based on iniFileSize > 0xFF is untouched. Because I only change how the method name is qualified, the arguments and widths stay identical. Elsewhere the project shows similar enum renames, such as CtlsMode.MsdOnly and CtlsMode.Disable in another part of the configuration, so other call sites may need the same treatment; I will build the whole solution to find them.

A test should build the request for the four combinations of EmvContactlessEnabled and ContactlessMsd and assert the Visa, Discover, Amex and Mastercard modes. Ideally it also checks the serialized flag values, so a renumbered enum would show up. Another test should build the D50 read and write commands for a small INI file and one larger than 0xFF bytes, then compare the hex output byte for byte against known-good strings.